The comment above the assignment `RollNumberControlStruct = ROLL_NUM_CFG` says the strmap offsets filled in afterwards never reach `RollNumberControlStruct`. That is wrong and could lead someone to "fix" code that already works. The comment should describe what actually happens.

After building `paritymap`, the method assigns `ROLL_NUM_CFG` to `RollNumberControlStruct`, and then a loop fills in the remap string data. Because this is a struct assignment, the note claims the offsets written later land only in the local copy. But copying a struct copies its array field `fld` by reference. Both copies point at the same array, so element writes made through either one are visible in the other. The current comment invites a needless reorder or a second assignment, so I only correct the explanation and leave the code alone.

This reasoning holds only if the loop writes into existing `fld` elements and never replaces the array or changes scalar fields of `ROLL_NUM_CFG`. Any of those would not reach `RollNumberControlStruct`, so I still need to check the loop body. A test should run this method and confirm that the strmap offsets read from `RollNumberControlStruct.fld` match the expected values.